Spring parameters (the nonlinear, fork and lead-rubber kinds, plus plain linear ones) can already be sent to AxisVM as standalone items. They are not usable yet from the elements that should consume them. A line spring whose X characteristic is a nonlinear parameter, or a beam whose start is released semi-rigidly about YY on a rotational linear parameter, needs to reach AxisVM pointing at the right stored parameter. The send should report no errors at all. Without this, nonlinear supports and semi-rigid joints can't be modelled from Grasshopper.

Today the spring-parameter test only proves that the three special parameters, Fork, LRB and NL, are stored in `model.SpringParams` in that order. Its error check is narrow: it asserts that nothing in the sender's output mentions "Spring". That leaves a gap. Nothing checks that an element which references one of these parameters gets a usable link to it, or that a parameter reached only through a release is sent at all. I need to extend that coverage, and the real fix probably sits in the sender's handling of spring characteristics and releases in other files. The goal is to resolve each parameter to its AxisVM index before the referencing line or release is written.

The scenario I want runs end to end. The NL parameter goes into the X slot of a `GH_XYZXXYYZZ_SC` characteristics set, which feeds a `GH_Spring` on a short vertical line with global direction. A separate linear parameter, K1, is rotational (`SpringDOFRotDeg`, stiffness 5000) and feeds a semi-rigid `GH_AxRelease`. That release goes into the start-YY slot of `GH_AxReleases`, which is wired into a beam. K1 is also wired directly into the sender's spring-parameter input. The spring and the beam go into the element input.

Building a beam takes a material, a section, a line, a line type and a local-X orientation. The eccentric-beam test already does all of that inline. Rather than copy those ten lines, I'll pull them into a small `Beam(GH_Document)` helper that returns the `GH_LineExtended`, and have both tests call it. The geometry and properties stay the same: 6 m along X, S 235, I 120, `LT_BEAM`. That keeps the eccentric test's behaviour unchanged while sharing setup.

One ordering concern: the release chain feeds the beam, and I want the beam to have produced output before wiring it into the sender. So I'll call `doc.Solve` until `beam.Out(0)` is non-empty. Otherwise the sender could see an empty input and the test would pass or fail for the wrong reason.

Several assertions pin the behaviour. The expected parameter names become Fork, LRB, NL, K1. That checks that K1 is stored once, after the others, even though it is reachable both directly and through the release. The error check tightens to `Assert.Empty(sender.Out(0))`, because any error, not just one naming springs, means the chain broke. For the line spring, I'll read the AxisVM line attributes through `BulkGetAttr_V161` using the spring's `axisid_line`. Then I assert that `SpringCharacteristics.x` is 3, the position of NL among the stored parameters. A default or zero there would mean the reference was never resolved. The existing reference-vector assertions stay as they are.

One thing the test does not pin is the release side's index in the stored attributes. It only proves that the beam send succeeds without errors and that K1 is registered. If the host fake exposes release attributes cheaply, a check that the start-YY release carries K1's index would be worth adding later. For now, the clean send plus K1's presence gives reasonable confidence. I should also look at whether sending the same parameter twice, once directly and once via the release, could duplicate it. The exact name sequence in the assertion guards against that.